Enrolling a student in a class without a lesson package fails. This is the case where the student pays from their wallet, so the package ID is 0. Today enrolment always looks up the package and throws "课时包不存在". Wallet-paid enrolment (for example after a self-service class purchase is paid) needs to work and take the course's per-lesson price as the unit price.

Right now the class-insert path in the kernel always calls StuCourseManager.GetStuCourse(StuCourseID). It throws "编号为{0}的课时包不存在。" when no row comes back, and otherwise reads UnitPrice from the package row. StuCourseID 0 means there is no package and the money comes from the wallet. That value can never match a package, so every wallet enrolment dies here. Self-service purchases that get paid at the counter (which now call AddClass) or through the WeChat callback would hit this path with no package.

I'll branch on StuCourseID == 0. In that case I take the price from the course through StuCourseManager.GetCourseUnitPrice1(Comm, CourseID), reading inside the same connection. Otherwise I keep the package lookup and its error exactly as they are. I'm not treating a missing package as "fall back to the course price". A nonzero ID that doesn't exist is still a real error.

The refund side has a related problem. It reads BillItem by LastBillItemID, and that must now tolerate 0 with no rows.

Tests should cover three cases: StuCourseID 0 picks up the course price, a valid package keeps its own price, and a bogus nonzero ID still throws.